Two bugs in the database wrapper. A bulk delete that fails partway leaves its transaction open and the earlier deletes half-applied. Schema upgrades always receive 0 as the old version, so migrations re-run from scratch and do not start from the stored version. Both should behave correctly.

The bulk delete method takes the mutex, calls connection.BeginTransaction, deletes each object and only then calls Commit. If any connection.Delete throws, Commit is never reached. The transaction stays open on the shared connection and nothing rolls it back, so the next caller probably runs inside a stale transaction. I'll wrap the loop and the Commit in a try, call Rollback in a catch and rethrow. That way callers still see the original exception, but the earlier deletes are undone. Other batch methods likely follow the same pattern and still need a look.

In the open path, OnUpgrade gets called as OnUpgrade(connection, 0, version) even though the branch is only taken when version > dbInfo.Version. The old version should be dbInfo.Version, so upgrade code can apply only the steps it needs.

Tests should pin down two things. A delete that throws mid-batch leaves no rows removed and a usable connection. An upgrade from version 2 to 3 receives 2 as the old version.